Restarting the embedded web server has no test coverage. A restart should bring the server back on the same port it was using before, and requests such as the custom list endpoint should work again afterwards. If this breaks, clients lose their connection after any restart.

The existing tests drive the web server through Get and Body helpers and check shared state in GlobalStates, such as AttPool. WebServerService.RestartWebServer is not exercised. From the events the service seems to use, a restart probably stops the listener and then re-initializes it, raising "holdInitWebServer" as it does. The listener may come back after the call returns, so the test cannot assert straight away. I subscribe through GlobalServices.EventService and wait on a ManualResetEvent with a generous 20000 ms timeout. That is more dependable than sleeping for a fixed time.

The test needs to pin down three things. The restart event fires. GlobalStates.WebServerPort equals the port captured beforehand, which guards against the restart choosing a new free port. A real request to /custom/customlist returns a body containing "customlist", which proves the listener serves again rather than just existing. One thing still needs a look: whether the event fires before the listener is actually accepting requests. If it does, the Get could race.